When an error or exception is logged from a background thread, the game tries to show the "unexpected error" popup from that same thread. This breaks, because Unity objects can only be touched on the main thread. Players should still see the error message reliably, whichever thread logged the problem.

CaptureLogThread is a threaded log callback, so it can run on any thread. Right now it calls FindObjectOfType<GameInterfaceController>().ShowError directly whenever the type is LogType.Error or LogType.Exception. Both FindObjectOfType and UI work need the main thread. When the log comes from a worker thread, the call probably throws or fails, and the popup never shows. The fix is to have the callback only record the Log into the threadedLogs list while holding a lock. Update, which runs on the main thread, then checks the list under the same lock, clears it, and shows the message once. I am not dispatching through a coroutine or another thread-marshalling path, because a locked queue drained in Update is the simplest fit for this MonoBehaviour.

Several errors logged between two frames will give one popup, not several. That seems fine for a generic message. I will call ShowError after releasing the lock, so that a log raised inside it cannot deadlock or re-enter while the lock is held. threadedLogs has to exist as a field, and I still need to confirm it is initialized. A test should log an error from a worker thread and check that ShowError runs on the main thread on the next frame, exactly once per batch.